Going back to the first stage and then straight on to the second leaves the second stage's music silent when I tap, though it plays after a slower switch. A quick back-and-forth must not break the band music, and the progress tests should catch this.

The progress test already checks that selecting the second background shows the upgrade selection. Nothing checks what happens to the music when stages are switched quickly. My reading of the cause is that the stage switch fades the old tracks and removes them after fadeTime. The pool may have handed those same players back out for the new stage's tracks, so the removal destroys live players. Removal also unloads a clip that is shared by every player of that name. The fix belongs in the audio code: skip removing players that are current tracks again, and unload a clip only with its last player. The lingering mute, zero-volume and guitar-sync issues are handled there too.

In this test I centre on BACKGROUND_1 and select it, then at once centre on BACKGROUND_2 and select it, so the delayed cleanup overlaps the new stage. I wait 2, which is probably past the fade, then pull down, wait, and tap 30. I then assert that music_theme_2_lead_hi is playing, which pins down that the second stage's track survives the earlier stage's cleanup.